The enumeration control code in the diagnostics history UI uses misleading and misspelled local names. The typed item value produced when parsing an item definition is called `offSet`, and the parse targets in the data-type conversion are called `offValue`, though neither has anything to do with an offset or an "off" state. `seletedItem` is misspelled, and one branch uses `unitvalue`, which differs from the `unitValue` out parameter only by case. Readers misread what these variables hold. The names should say what the values are, consistently across the related controls, with no change in behaviour.

Right now the conversion routine that turns an item's text into a typed value has one branch per data type (boolean, int, uint, float, and another int-based case). Each branch declares its own local, parses `elementValue` into it with the matching `TryParse`, and assigns the result to the `unitValue` out parameter. In most branches that local is `offValue`. In the last branch it is `unitvalue`, which sits one capital letter away from `unitValue`. That is easy to mistype, and in a review it is hard to tell which one is being assigned. I want one name in every branch, `parsedValue`, because that is exactly what the local holds. Each branch has its own block scope, so reusing the name does not collide.

In the code that builds enum items from item definitions, the typed value is held in `object offSet`. It is first set to `itemDefinition.Value`, then overwritten through `SetUnitValue(_Definition.DataType, itemDefinition.Value, out offSet)`, and finally passed to the `EnumItem` constructor. Nothing in that path is an offset. `itemValue` describes it accurately and matches the comment next to it, which explains that the typed value lets `SetValue` and `GetFormatedText` compare item values with device values. The flow stays the same: the early return when `_Definition` is null, the initial assignment, and the out call. I am only renaming.

`SetCurrentDataItem(string)` and `RemoveEnumItem(string)` both declare `seletedItem`. That is a typo, and fixing it to `selectedItem` costs nothing.

The same `offSet` pattern shows up in a sibling control that also handles special enum names. I am changing that one too, so the two controls stay consistent. Its comment about the value being captured from the enclosing iteration names the variable, so the comment has to change with it. There, `dataValue2` becomes `specialEnumItem`, which is more descriptive. A third control has `readResult1` for the read result of the unit bindable item, and I am renaming it `unitReadResult`. I am not renaming any public members, parameters, or method names like `SetUnitValue` or `GetFormatedText`. That would reach beyond these files and could break callers, and the aim here is local readability only.

I considered collapsing the per-type branches into one generic parse, since the repetition invites it. That would change behaviour at the margins, for example how culture or a failed parse is handled, and it does not belong in a rename. So the structure stays as it is. Ignoring `TryParse` failures, which leave the default value, is existing behaviour that I am not touching. Every renamed identifier is local, or captured by a lambda within the same method. I need to check that the captured `itemValue` in the sibling control's asynchronous read callback still refers to the per-iteration variable declared inside the loop. The declaration stays in place, so the capture semantics should not change.

No behavioural test is strictly needed, but compiling the project is the real check that no reference was missed. If any tests exist around `SetUnitValue` or enum item population, they should keep passing unchanged. That would pin down several things: an item value of "3" still becomes an int 3 for an Int16 variable, booleans and floats parse as before, and `SetCurrentDataItem` and `RemoveEnumItem` by name still find and act on the right item.